Two reliability problems in the CRM data access layer. First, in two retrying operations, an OrganizationServiceFault that is not a record-not-found error is swallowed and retried without being counted, so a fault that keeps repeating spins forever instead of failing. Second, when creating an SMS batch, any failure restarts the whole batch from the first message, so chunks already sent are created again in CRM and their ids are appended twice to the response. I want non-retryable faults to give up after the usual retry limit, and a batch retry to create every SMS exactly once.

In the two methods that catch FaultException<OrganizationServiceFault>, the only handling is the check through IsRecordNotFindException, which returns early when it matches. Any other fault falls out of the catch without touching retryCount, so the while loop tries again at once, with no delay and no end. The plain Exception handlers next to them already count retries against MaxRetry and wait for RetryDelay. I will give the fault branch the same shape: while retryCount is below MaxRetry, increment it and wait; otherwise return a RepositoryResult with IsSuccessfull false and ex.ToString() as the ErrorMessage. This keeps the record-not-found shortcut and makes a persistent fault end the same way other errors do.

The batch method builds ExecuteMultipleRequest chunks, with a one-based i where i % 100 == 0 closes a full chunk. batchIndex is declared inside the while loop and the for loop starts at 1. So after an exception the next attempt starts again from message zero. Chunks that already succeeded are created again in CRM, and their ids go into the same response, which lives outside the loop. Clearing the response and starting over would still leave duplicate records in CRM, so the right fix is to resume.

I will move batchIndex above the while loop so it survives a retry, and start i at batchIndex * MaxRetryForCreateSmsBatch + 1. This relies on batchIndex being advanced once per completed chunk further down, and on MaxRetryForCreateSmsBatch matching the chunk size of 100 used by the modulo. I still need to check both, because the constant's name is unclear for a chunk size. The request collection has to be rebuilt on each attempt so a half-filled chunk is not sent twice. The rethrow rule, once retryCount passes MaxRetry, stays as it is, and I will update the comment to describe resuming.

The test should use more than one chunk, for example 150 messages, with a service that throws a TimeoutException on the second chunk only once. It should assert that exactly 150 creates reach the service and that smsIdList holds 150 ids. That covers both the resume point and the absence of duplicated response entries.